In the hold command, the local flags that drive the hook switch and hold calls are named nextPauseState and nextResumeState. These names do not describe what the flags control, so the hold and off-hook ordering is hard to read and review. Rename them so each says what it means, with no change in behavior.

The hold command sets state.HoldState to the new value and pushes it through stateHandler. It then derives two booleans. nextPauseState is true when the new state is NotOnHold. It is used both as the awaited HookSwitch signal value and as the argument to callControl.OffHook. nextResumeState is true when the new state is OnHold and is passed to callControl.Hold. The "pause/resume" wording has nothing to do with hooks or hold, and on first read it seems inverted. I'll rename them isOffHook and shouldHold to match the calls they feed.

This is only a rename. The order of calls stays as it is: Hold then OffHook when going on hold, OffHook then Hold otherwise. The listener keeps waiting on HookSwitch with the off-hook value. Nearby unclear locals get the same treatment, such as s in StartFirstCall and AwaitSignals and x in the factory. Existing tests should pass unchanged. A test that pins the call order and signal values for both hold directions would guard against mistakes.